The FileMaster UI tests only check shallow things. One test confirms that a data tab opens with two rows. Another confirms the free-edition gate on an unlicensed copy. Nothing drives the paths that users rely on through real menus, toolbars and modal dialogs:

- editing and saving a row that sits on a later page of a data tab
- inserting a SQL snippet from the templates folder into a new query
- saving a JSON query tab to a file
- the Activate Licence dialog refusing an invalid key

I want end-to-end tests for each of these, so that regressions in them are caught.

Today `TableRowsOpenInADataTab` connects to a SQLite database and calls `frame.SelectData` for the customer table. It then counts the non-new rows in the grid of the resulting `DefaultDataView`. `FreeEditionGateStopsAnUnlicensedCopy` only asserts on `LicenseHelper.CheckFreeVersion`, `LicenseManager.IsLicensed` and `AppState.TrialExpired`. Neither test touches a toolbar button or a modal dialog. That is the real gap: the interesting behaviour hides behind windows that block until someone answers them. The shared test base is gaining an `Answer` helper, which uses a timer to hand each newly shown window to a step, and a `ClickMenu` helper that clicks the main menu by text. With these I can drive those paths instead of poking internals.

I'm replacing the row-count test with one about paging. I set `GeneralSettings.SqlPagingCount` to 1 just around `SelectData`, so the view pages one row at a time. I restore it to 100 straight after, so the setting doesn't leak into other tests. I assume the view reads it when it is built; I still need to confirm that. The test checks that page one shows "a", then clicks ">" and checks that only "b" remains. It then edits that cell to "z", clicks "Save", and queries the database for id 2. The point to pin down is that a save from page two writes to the row actually on screen, not to whatever sits at the same index of the first page. Asserting that `messages.Shown` is empty also catches a save that silently reports an error. I call `frame.Show()` before `SelectData`, probably so the toolbars and grid behave as they would on screen.

For snippets, I point `ConfigManager.SettingsFolder` at a fresh temp folder and reread the settings. This keeps the test from depending on a developer's real templates. I write count.sql under Templates/SQL, open a new SQL query through the Query menu, click "Snippets", and let `Answer` press btnOK in the picker. The assertion is that `editor.QueryText` equals the file contents exactly.

For JSON, I open a new JSON query, put text in its `RichTextBox`, and call `workbench.SaveQueryDocument` on the selected `DockContainerItem`. That type needs the DevComponents.DotNetBar using. Two windows are expected: a Yes prompt, then the save-file dialog. The Yes button may carry a mnemonic ampersand, so I compare with "&" stripped. In the file dialog there is more than one combo. I pick the plain `ComboBox` whose text has no "*", because the filter box holds patterns. The test asserts the method returns false and that the file holds the text.

For activation, I drive Help > Activate Licence... with a dummy key and press the form's AcceptButton. From the refusal box I only record the title, asserting that it ends with "Activation", and then click OK. `Answer` hands a window on again when it returns to the top. So when the activation dialog comes back after the refusal box closes, a third step closes it; otherwise the menu call would never return. After that, the existing gate assertions run unchanged within the same test. I don't want the test to depend on how keys are judged, only on the user-visible refusal.

`Answer` asserts that every step was used. A dialog that never appears therefore fails the test rather than passing vacuously. That is the main guard across three of the four tests, together with exact text and database checks on the outcomes.